The test project has two parallel sets of helpers that do the same thing under different names. The settings window tests have their own string lookup, settings store accessor, "bar on this edge" lookup and a message-pumping wait. The bar tests have a store accessor, a string lookup called Key, a bar lookup and their own wait helper. The duplication is confusing and invites drift. I want one shared set of helpers used by every test class, with the same name for the same job everywhere, and no change to what any test checks.

The settings window test module defines S (a StringTable lookup), Store (the application's SettingsStore), BarOn (the first Coolbar whose _dockPosition matches a side) and WaitFor, which pumps messages with DoEvents and a 10 ms sleep until a condition holds or a number of seconds runs out (20 by default), then returns the condition. The bar test support module already has an identical Store, the same StringTable lookup under the name Key, and BarAt. Both are Friend modules in one project, so unqualified calls resolve to whichever name is unique. That means I can't just rename Key to S in the shared module while SettingsWindow still defines S, because the unqualified calls would become ambiguous.

So I make the shared module the single home. I rename Key to S there, switch its callers in the bar show/hide, layout and menu tests, and delete S, Store, BarOn and WaitFor from SettingsWindow. The lookup that stays in SettingsWindow still calls Store and S unqualified, and those should now resolve to the shared ones. Run and Field stay where they are, because they reflect over frmMain privately and nothing duplicates them. The settings window and menu tests switch from BarOn to BarAt. I still need to check that BarAt selects the bar the same way BarOn did, by matching _dockPosition.

For the wait, the settings menu tests move to WaitUntil. I expect it to take milliseconds, so the callers pass 20000 where WaitFor defaulted to 20 and 60000 where they passed 60. It has to return a Boolean, because several calls sit inside Assert.True, and it has to keep pumping messages, because opacity fades and menu re-enabling rely on timers firing. I need to confirm both of those. No new test is needed. The existing suites compiling without ambiguity and passing unchanged is what pins this down.